The enum that tracks which special story (credits or ad) is playing lives inside Main, and its idle value is called "None", which reads ambiguously next to other "None" values. The idle state should say plainly that no special story is playing.

GameIntro resets Main.Instance.playingSpecialStory in two places: in Init, and at the end of the continue flow after StoryPackChooser.Show. Both set it to SpecialStory.None. EndState compares against Main.SpecialStory.None to decide whether to skip the end panel. StoryChooserState compares against None to decide whether to store chosenStoryId. The problem is only naming. "None" does not say what is absent, and the enum is nested in Main along with other small enums. I am moving it, and those others, out to top level.

I rename the idle member to NotPlaying rather than making the field nullable. Nullable would mean touching every switch that already handles Credits and Ad. I keep NotPlaying first so its underlying value stays 0, so any field left at its default still means not playing. Every reference to Main.SpecialStory or SpecialStory.None has to be updated, including EndState and StoryChooserState, and I still need to search for others. A test should pin three things: after Init the value is NotPlaying, EndState shows the end panel only when it is NotPlaying, and StoryChooserState records chosenStoryId only in that state.